When a bar's solid is inserted twice, two solids point to the same source bar, and opening the bar work dialog (ath_logi_elem_bar_work_dial) fails with an exception. The dialog should open, treat the bar as already inserted, and let its machining be adopted and confirmed as usual. This happens in ordinary drawings, so the dialog must not break on it.

In the dialog's refresh, every inserted solid's LOGI_BAR_WORK entry is read, and the solid is recorded in edic, keyed by the source bar ename. This happens with edic.Add(ex, env) in three places. Add throws when the key is already there. So two solids that point to the same bar end the refresh with an exception, and the dialog never opens. The comment at the third site even states this. The map only has to tell which bars are inserted and give one solid for each. I will use indexer assignment, edic[ex] = env, at all three sites, so the later solid wins. I won't dedupe beforehand or skip the second solid: the indexer is the smallest change that keeps the meaning. I will update the comment to say the later one is kept. Each inserted bar probably still adds its outline to the preview through logiBarProjectVl, so a duplicate may draw twice. That needs a look, but it is not a crash.

The test builds an original whose LOGI_BAR_WORK lists two solids. Both solids point to one bar registered under *LOGI_BARS*. The test opens the dialog and checks that barSolidBtn is disabled, which means the bar counts as inserted. It then clicks barDataBtn and barDataAllBtn to adopt the machining, presses OK, and expects "1".